The dashboard scene built for tests and for play is missing the session workflow around it. There is no way to create a session, and the Update and Delete entries of a session's options do nothing. The extended comment actions (modify, answer, copy, delete) cannot be reached from the comment menu. On mobile, every session entry shows its Join button from the start, and selecting an invitation does not bring up that entry's own Accept and Refuse buttons. A member should be able to create, edit and delete a session, and use the full comment and invitation flows, the same way in landscape and portrait.

Today `BuildDashboard` takes a `mobile` flag, and the two scene registrations pass false and true. The flag's only job is to reach `SessionPrefab`, which sets the `JoinMobile` button active when it is true. As a result, every portrait entry shows a join button before anything is selected. `info.btnJoin`, on the other hand, is a separate inactive "Join" object with no button, so whatever the invitation manager shows or hides through `btnJoin` is never something the user can press. The member selector and the background chooser hang directly off the canvas, with no surrounding form, no name input and nothing to confirm. `options.updateOption` and `options.deleteOption` are buttons with no listener. The comment menu fills `moreOptionPanel` with Modify, Answer, Copy and Delete, but nothing ever activates that panel.

The cause is that the scene lacks wiring rather than behaviour. I am giving `LobbyManager` a session form: the form object, a name input, the background chooser, the member selector, the options manager and the delete manager. It also gets a remembered session that is being updated, which is null when the form creates a new one. The scene then has to build and hook up that form. I will group the name input, member selector, background title and previous/next buttons under one hidden "BrainstormForm" panel. Confirm calls `ConfirmBrainstormForm`, Cancel deactivates the panel, and a canvas-level "NewBrainstorm" button opens the form with false. The options' Update button opens it with true, which probably means "prefill from the selected session". Delete goes through `AskDeleteBrainstorm`, which uses the same `DeleteManager` the invitations already share. I also need a "More" button in the comment menu that activates `moreOptionPanel`.

I prefer dropping the `mobile` parameter over keeping two differently built scenes. Per-entry visibility should follow selection, not orientation, and `DashboardRotationManager` swaps between the two scene names anyway. So I make `JoinMobile` start inactive and point `btnJoin` at it. Then `UpdateManagerOnLobbyMobile` can hide the previously selected entry's `btnsObject` and `btnJoin`, take the newly selected entry's ones into the invitation manager, and let the existing show/hide logic act on real buttons. The alternative of keeping a separate hidden "Join" object would leave two join controls that can drift apart.

The role dropdown becomes Observer and Participant only, in that order. Organiser is dropped from the choices, probably because the creator holds that role and the index has to line up with what the form sends. I still need to confirm that mapping against `MemberSelector` and whatever `ConfirmBrainstormForm` reads.

There are edge cases. After a create or update the lobby probably reloads its list, so `LobbyManager` has to skip a session id that already sits in one of the grids, including inactive children, or duplicates appear. The first time `UpdateManagerOnLobbyMobile` runs, the manager's `btnsObject` and `btnJoin` must already refer to something, or the deactivation will throw; I need to check what it starts with. `ParticipantsReceived` now stores the parsed participants on `actualBrainstormProperties`, presumably so the update form can prefill members.

The tests should pin down the following. Selecting a session shows that entry's `JoinMobile`. Selecting an invitation hides it from the session entry, and accepting the invitation makes the entry show its own join. Opening comments through the entry's Tool makes the options join the session grid. Deleting a comment works by hovering the comment, pressing More, then DeleteOption, instead of calling the manager directly. The reaction test should also record logged exceptions, so that a broken reference shows up as a failure rather than passing silently.